On a versioned OData route, the controller selector appends the route's version suffix to every controller name. Shared, unversioned OData controllers such as the metadata one therefore end up under a suffixed name that does not exist, so their requests fail on that route. They should be served normally.

Today GetControllerName in ODataVersionControllerSelector takes the name from DefaultHttpControllerSelector and reads the OData route name. If RouteVersionSuffixMapping has an entry for that route, it returns name + suffix unconditionally. That works for versioned sets like Docs, which DocsV1Controller serves. For a controller that exists only once, without a version, such as the OData metadata controller, it yields a name like the metadata controller's name plus "V1". Nothing is registered under that name, so the request probably ends in a "no controller" error.

I'll keep the suffix rule but apply it only when GetControllerMapping() actually contains name + suffix. Otherwise the plain name falls through. This is simpler than keeping a list of names to exclude, and it covers any future shared controller. A versioned set whose versioned controller is missing falls back to the unversioned name, if one exists. I'll update the class summary to match. Tests should check that the service document or $metadata loads on the versioned route, and that Docs still reaches the V1 controller.